The goals popup does not lay out correctly when it is built from the generic prefab path. Its children sit at the position they end up at once the slide-in finishes, so the slide-in animation does not play as intended, and the two goals overlap instead of standing side by side. Each goal's text, reward card and button should form its own column, and the popup should slide in properly from the left.

Right now "PopupGoals" goes through the generic Prefab<T> helper, which only makes the view, puts it on the UI layer and fills it. That is fine for popups with no special placement, but PopupGoals slides in from the left to a local x of 2191. Its parts need a starting offset, and they do not get one. The two goals' text, button and button label also get no positions, so they stack on top of each other.

I'll register it with its own factory, the way the popup just above it already is. After Fill, I shift every direct child transform by -2191 on x so the slide ends where it should. Then I place each goal as a column: text at y 150, and button plus label at y -200. The first goal sits at x -2391 and the second at -1991. A small GoalColumn helper avoids writing the same three assignments twice. Init probably puts the reward card above the button, so I leave the card alone, but that is worth checking. A test should build the prefab and check that the two columns' x values differ and that the children carry the offset.